The contact presenter still leans on LINQ queries and inline lambdas for simple list work: jumping to the first contact whose line starts with typed text, building the "Last, First" file-as value, finding where to re-insert an edited contact in sort order, and checking whether a search text occurs in any field. We want these written as plain loops, consistent with the rest of the contacts code, which is dropping the same style. The visible behaviour must not change: same contact selected, same file-as text, same ordering, same search hits.

Four places in the presenter use lambdas today. NavigateToContactStartsWith calls FindIndex over TheclsContactHelper.TheContactsItemIDs with a case-insensitive StartsWith on ContactLine, then calls NavigateToContact with the index plus one. A miss gives -1, so the call becomes NavigateToContact(0). RenewFileAs joins LastName and FirstName with ", " after filtering out empty ones. If that is empty it falls back to CompanyName. The re-sort after an edit removes the item ID and uses FindIndex for the first ID that compares greater. With no such ID it appends at Count, and DBIndex becomes the position plus one. The field search uses Exists over the master mask fields, plus the detail fields when asked.

Each of these is a first-match search or a short join, so a plain loop expresses it directly. In the navigation I count a 1-based position as I walk the IDs, navigate and leave on the first hit, and call NavigateToContact(0) after the loop. That matches the old -1 + 1 exactly. For the insertion point I use a While that moves past every ID where CompareContacts is >= 0. It stops at the first strictly greater one or at Count. This is the same spot FindIndex with "< 0" gave, including the fall-through case, so ties still land after existing equal entries. The field check becomes a For Each that returns True on the first IndexOf >= 0 and False otherwise.

RenewFileAs needs care with Nothing. The old filter dropped a null or empty LastName. I start from If(LastName, "") and add FirstName only when it is non-empty, putting ", " in front only if something is already there. That gives "Last, First", "Last", "First" or "" in the same cases as before. The CompanyName fallback is unchanged. I considered keeping String.Join over a small list I fill by hand, but the direct concatenation is shorter and makes the separator rule obvious.

The same rewrite is under way in the helper, vCard and user-settings code. The Distinct on mask field numbers there becomes a Contains check, and the CSV projections move into one shared line builder. Those should be checked to keep first-seen order. The Contains loop probably relies on lstFields already being a new list at that point, which needs a look. In this file nothing outside these methods should need touching. I still want to scan the rest of the presenter for remaining Function(...) uses so the style is consistent.

Tests should pin down several cases. A prefix that matches nothing navigates to position 0. A match is case-insensitive and picks the first contact in list order, at its 1-based position. File-as covers each combination of last and first name, empty or null, with the company name used when both are missing. Re-inserting a contact that sorts equal to a neighbour places it after that neighbour and sets DBIndex one above the list index. The search finds text in a detail field only when boSearchDetailToo is set.